The arrow-drawing code in MasterWPF is hard to read. It is full of redundant noise: the offset math wraps literals and `Math.Sqrt` results in `(double)` casts they don't need, and the arrowhead lines are drawn to freshly built copies of points that already exist. This is a readability cleanup and must not change behaviour. Every arrow should be drawn exactly as it is today.

The offset calculation computes `dy` as 10 divided by the square root of `1 + m*m`. It casts the literal 10, the `Math.Sqrt` argument and the `Math.Sqrt` result to double. `m` is already a double, because one operand of its division is cast explicitly. So `1 + m*m` is double, `Math.Sqrt` returns double, and `10 / double` is floating-point division. None of those casts change the result. I'll drop them in both branches. The `y1 > y2` branch gives a positive `dy` and the other branch a negative one. Writing `-10 / Math.Sqrt(...)` keeps that sign. The cast that builds `m` must stay, because without it the integer coordinate difference would be divided as integers.

In the arrowhead, `P1` and `P2` are already `Point` values. Building `new Point(P1.X, P1.Y)` just makes an identical copy, so I'll pass `P1` and `P2` straight to `DrawLine`. The pen lookup stays as it is. In the other file, the same tidy-up removes a redundant `(Image)` cast in `DrawLines`. That file also stops initialising `comboboxes` in its setup code. I should check nothing there still relies on that list being non-null. A test should confirm the computed offsets and the arrowhead end points stay the same for both branches, including a steep line where `m` is large.